Web clients never see what an Axia node sends, even when they turn on the Axia messages view. The Pathfinder Core browse tree also never reaches the /pfCoreClient sessions that subscribed to that receiver. Both feeds should be forwarded so the web UI can show live Axia traffic and Core browse results.

Today JoinHandlers wires a PathfinderCoreDataChannel's status changes, sync group updates and received data, but nothing listens to its SendToWebSockets event. An AxiaRxDataChannel gets no Axia-specific handler, so its DataReceived goes nowhere the web clients can see. The broadcast helpers probably already exist, and BroadcastAxiaMessage probably filters to sessions that sent axiamsgon, though that still needs a look. So the missing piece is two small handlers plus their wiring. Pathfinder_SendToWebSockets passes x.data and the sender's Id to BroadcastPFCoreMessage, so only sessions subscribed to that Core instance get it. RaldaLia_DataReceived_axia decodes the first x.Length bytes as ASCII and wraps them in a JArray holding an "axia" JObject.

I decode only x.Length bytes, not the whole buffer, because the buffer may be larger than the message. In JoinHandlers I add a TypeOf check for AxiaRxDataChannel next to the existing PathfinderCoreDataChannel hookup, and I update the summary comment. The test should pin this down: an Axia line reaches the session that sent axiamsgon, while another session only sees the node's close status. A /pfCoreClient session subscribed to Id 3 should receive tree data.